Once a device type has a contingency code under one of its parameter groups, the device-type dictionary cannot reliably save and reload its model file. Saving chokes on the non-parameter child. Loading cannot read back what saving wrote: it misreads the version header, the device ids and the record layout. Listing a device's parameters also yields empty entries for those children. I want a model saved from a dictionary with codes to load back into a fresh connection with every parameter's SupportDataInfo value intact. The structure, list and mask exports should keep working as well.

The model writer picks out records with a predicate that accepts every child that is not a TypeDeviceParameterGroup, then casts each one to TypeDeviceParameter. A TypeDeviceContingencyCode under a group passes that predicate and throws InvalidCastException. I will make the predicate accept only TypeDeviceParameter, so codes are skipped and groups still recurse. Group parameter records carry only "parent,group,parameter,value". I will put the grandparent id in front, since a group's parent id alone probably does not pin down which device type it belongs to.

The reader does not match the writer. The header is "UPDATE SCRIPT 3.3", and int.Parse on "3.3" fails, so I will keep only the part before the dot. The writer emits strings, but the reader pulls device ids with ReadInt32, so it has to parse a string instead. The TypeDevice branch loops on while(true), and I will stop it at the end of the stream with PeekChar the same way the outer loop does. The loader's group-record parsing around plength still needs a look to be sure it expects the new leading field. There is a second problem in AllParameters. It adds x as TypeDeviceParameter for every node it walks, so groups and codes become nulls, and any p.id lookup then throws. It should add only real parameters.

The test should add a code under the codes group and then write all three exports: the struct file names "Импульсный вход 2", the list holds Device id 12, and the mask holds the expected dev_properties insert. Then it should set SupportDataInfo on parameter 3 of device 1, parameter 8 of device 12, and a new direct parameter 100 on device 2. It saves, reconnects, re-adds the direct parameter and loads. The check is that 7, 33 and 88 all come back. That covers direct records, probably group records too, and the non-parameter child.